ProgressItemJob keeps its own cancellation flag alongside the one in the base Job class. The two can drift apart, and only the derived copy is volatile. Job and ProgressItemJob should share a single flag that is safe to read across threads, so a cancellation is seen consistently everywhere.

Today Job holds a private m_ShouldCancel, and ProgressItemJob declares its own volatile m_ShouldCancel with the same name. Its OnStart clears that copy and its Cancel sets it after calling base.Cancel. So there are two flags for one state: base code reads one, derived code reads the other. Only the derived copy is volatile, so the base flag gets no cross-thread visibility guarantee. Since Job's field is now protected volatile, the derived declaration would only hide it and keep the split.

I am dropping the derived field and its writes in OnStart and Cancel. Any use of m_ShouldCancel in ProgressItemJob then binds to Job's field. Cancel still calls base.Cancel, and I am relying on that to set the flag. I still need to check that Job.OnStart clears it, or a restarted job would start already cancelled. Tests should cover cancelling mid-run so the item loop stops, and restarting after a cancel so the job runs normally.